Across the image filter tests, every check of a filter's output repeats the same two steps: call Update on the filter, then read its output. This duplication clutters the tests, and a forgotten Update would quietly test stale data. The test helpers should offer a single call that runs a filter and returns its pixel values, with the exported scalar type optionally available, so tests state only what they check.

Right now the threshold test in ObjectServicesTests calls threshold.Update() and then Images.Read(threshold.GetOutput(), ...) after each parameter change. That happens three times, and twice it also uses the out export to check the scalar type ("float", then "short"). The same pair appears in geometry, neighbourhood, point filter, stencil, combining and source tests. It is pure boilerplate, and it invites mistakes: if someone drops the Update after changing a setting, the test may read outdated output.

I'm adding Images.Run(filter) and an overload Images.Run(filter, out export). Each one updates the filter and then reads its output through the existing Read path. Because the overload keeps the same out parameter, the scalar-type assertions don't change. The helper needs a parameter type that every caller shares, both filters and sources such as the canvas and ellipsoid; I still need to check which base class that is. The expected arrays stay exactly as they are, so the tests themselves confirm that the behaviour is unchanged.